The SMS timer stops running after a sequence of calls. Once a call has been answered it runs, but the next incoming call that rings and is then abandoned leaves it off, so later texts are missed. It should stay running no matter how many calls arrive.

In the incoming-call handler, the branch for a call that passes the checks (answering mode on, number not blacked or ignored, no call already in progress) flips SmsTimer.Enabled on each pass. If it is off it turns on, and if it is on it turns off. The result depends on how many calls came before, not on the current call. After an answered call leaves the timer running, the next qualifying ring switches it off, which is the failure reported. I remove the toggle completely rather than forcing it to true in that spot. Incoming-call handling has no business deciding whether the timer runs. I still need to confirm where else SmsTimer is enabled, so that removing the toggle does not leave it stopped after the first answered call.

The test pins down the exact sequence. It answers a call from one number and checks that the timer is enabled. It then shortens DelayBar to 1, rings a second number, hangs that call up after 300 ms, and pumps messages. The timer must still be enabled afterwards. Before the fix this assertion fails, because the second ring toggles the timer off.